The BFX, GBOT and CSE index-detail handlers in BriroDor still build their key and selected-index objects from the older CLorvaDex* class names, such as CLorvaDexBFXIndexMasterInfo, CLorvaDexGBOTIndex and CLorvaDexCSEEQIndexInformation. The exchange-side classes now go by CTickerPlant* names, and the rest of the project is moving to them. This file needs to follow, so that it builds against the renamed types and stays consistent with the other handlers. Any using directive it no longer needs should go too. What the handlers do must not change.

In this file, the BFX handler creates a key object and a selected-index object from CLorvaDexBFXIndexMasterInfo and CLorvaDexBFXIndex. It fills the key through m_objBFXDataInfo.GetBFXIndexMasterRecord and returns on -1. The GBOT handler follows the same pattern with its own master-info and index classes and m_objGBOTDataInfo. The CSE handler already uses CTerminalCSEEQIndexMasterInfo for the key, but its selected object is still CLorvaDexCSEEQIndexInformation. The exchange namespaces (TickerPlant_BFX, TickerPlant_GBOT, TickerPlant_CSE and others) now expose these types as CTickerPlant*. Some of the sibling code already mixes the two, for example TickerPlant_NCDEX.CTickerPlantNCDEXIndex next to the old NCDEX master-info name. Every reference to an old name has to move to the new one or it won't compile.

The code could suggest keeping the old names alive through aliases or wrapper types. I won't do that. It would keep two names for one type and carry the inconsistency forward. A plain rename at each use site is mechanical and matches what the other files in BriroDor are getting.

Only the type names change. The declarations keep their local variable names, and so does every call, including GetBFXIndexMasterRecord with (short)LorvaDex.BFX and the CSE call with (int) casts. The LorvaDex enum is still used in those casts. The LorvaDex_NorviNor_Contents using directive probably has nothing left that depends on it, so I'll drop it. If the compiler reports an unresolved name, I'll check what else that namespace supplied. The CSE key type stays CTerminalCSEEQIndexMasterInfo, so only the selected-object type moves there. Other files in the project still need the same sweep, including the old NCDEX master-info name, the ICEX and COMEX touchline casts, and the MCX and DGCX scrip infos.

A test should pin down that the BFX, GBOT and CSE lookups still return CConstants.SUCCESS on the early-return path. It should also check that a -1 from each Get…IndexMasterRecord call is handled as before, and that the selected-index objects carry the same fields after the rename. Mostly it comes down to the whole solution building with no CLorvaDex* type references left in the renamed areas.